Removing a Duration or Percentage lag from a date always uses the model calendar, while adding the same lag can use the successor's calendar. When those calendars differ, removing a lag does not undo adding it, so computed dates drift. RemoveLag should use the same calendar as AddLag.

Right now RemoveLag, for Duration and Percentage formats, calls GanttModel.Calendar.Remove for a non-negative lag and GanttModel.Calendar.Add with the negated lag for a negative one. The existing comment says AddLag may use the successor's calendar instead. That is the asymmetry: with a successor calendar that has different working time, removing a lag after adding it lands on a different date. AddLag probably picks its calendar through GetCalendarForConstraintLag, so I will call that same helper here rather than copy its selection logic. That keeps the two paths from drifting apart later. I still need to confirm AddLag really uses this helper.

Only the calendar changes. The sign handling and the Ellapsed formats, which just subtract the lag from the date, stay as they are. A test should use a successor calendar that differs from the model calendar, for example with extra non-working days. It should check that RemoveLag(AddLag(d, lag)) returns d for both positive and negative Duration and Percentage lags.